Loading a scope in the injector is broken in two ways. If the scope has any definition without a shared instance, such as a non-singleton like the generated list and dictionary definitions, or an object whose creation failed, loading stops with a KeyNotFoundException. Also, when a property refers to an object that has not been created yet, the object gets created but the property is set to null. Loading should get through such scopes. References should receive the real object. A non-singleton should produce a new object each time it is requested.

The scope load loops over every definition three times: to inject, to init and to add event handlers. Each loop reads `_instances[objRef]` for any definition whose scope matches, on the assumption that every definition there now has an instance in `_instances`. Non-singletons never land in `_instances`; they go into `localInstances`. A failed creation logs an error and calls `Debug.Break`, so it lands nowhere. Either case throws KeyNotFoundException, and the load ends.

The null injection comes from the on-demand path in `Inject`. When a referenced object is missing, it calls `CreateObject` and then looks the id up again in `localInstances`. A singleton created that way is stored in `_instances`, so the lookup finds nothing and null gets set on the property. I plan to take the object straight from the value `CreateObject` hands back. That works whichever map the object went into, and the follow-up `Inject` and `SetProperty` then get the real object. Of the two creation paths, one never stores a non-singleton in `localInstances` at all, so I add that to match the other path. Both paths also mark the definition `Created` without regard to singleton. As a result, a non-singleton can be built only once. After creation I set the state back to `NotCreated` for non-singletons, so every request makes a new object.

For the three loops, I could skip non-singletons by checking `singleton`, but that would still crash on a singleton whose creation failed. Checking `_instances.ContainsKey(objRef)` covers both cases, and it matches what the loops actually need, which is an entry to read. The failed case has already logged an error, so skipping it quietly here is reasonable. `NumLoadSteps` should still count every definition, so the progress numbers keep the same shape. The inject loop's comment needs to describe the new skip. The doc comment on `Inject` about the null value has to go, since it no longer holds.

A test should load a scope that mixes singletons with a non-singleton list or dictionary definition, and check that loading finishes with no exception. It should check that a property referring to a singleton not yet created receives that instance and not null. It should check that two references to one non-singleton get two distinct objects. A definition whose creation fails should leave the rest of the scope injected and initialised.